The web spider's row-similarity check can crash with an index-out-of-range error. When two rows have equal "real" child counts but different raw ChildNodes counts, the comparison runs past the end of the second row. It should compare without throwing, so page parsing doesn't abort.

When c1 equals c2, the similarity loop walks fNodes[j].Nodes[ind].ChildNodes by index. It reads the same index from fNodes[j].Nodes[nind].ChildNodes and compares lowercased Name values. The comment says it assumes the second row has at least as many children because the counts matched. But c1 and c2 are probably filtered counts, such as elements only, while ChildNodes includes everything. If the nind row has fewer raw children, indexing it throws.

The simplest fix is to bound the loop by Math.Min of both ChildNodes counts. That stops reads past either row's end. Trailing children beyond the shorter row then go uncompared, and the rows may still be judged similar. That matches the intent of comparing positions both rows share. I'll also update the comment. A test should use two rows with equal real counts, where the second has fewer raw ChildNodes, and confirm no exception is thrown.